When two hosts advertise the same mDNS service instance name with different data, the current conflict handling does not follow RFC 6762. Both hosts see the other's differing SRV or TXT record and both rename, so neither keeps the name. A host that has finished announcing never re-announces, so a newcomer that should lose may never learn of the conflict. Profiles are also not announced when the service starts or when one is added while it runs. The wanted behaviour is that exactly one host keeps the name and the other settles on "name (2)". After renaming, the loser should no longer announce its old name.

Today ResolveConflicts looks for any answer with a positive TTL that carries our FullyQualifiedName, is an SRV or TXT record, and is not one of our own resources. If one exists, it unconditionally renames via NextInstanceName, rebuilds the records, builds a fresh announcement Message and schedules it through the dispatcher with 0, 1000, 2. Both hosts in a conflict run the same logic, so both rename. A profile that does not detect the conflict, for example because the rival's announcements were already over, stays silent. Nothing else announces a profile on start, so a late host may never see the records it should defer to.

I'll follow RFC 6762 8.2. I pick the rival record, preferring SRV over TXT by ordering on TYPE descending, so both hosts compare the same pair. I then compare our record of that type byte-wise against the rival's, using canonical rdata. That needs RData.ToCanonicalBytes to become internal. If ours sorts lower, we rename. Either way we announce, so that a loser which hasn't heard us yet sees our records. I could compare whole record sets, but the single-pair comparison is simpler and symmetric as long as both sides choose the same type.

The announcement should be one reusable Message field whose AnswerRRs I replace on each Announce. An announcement still pending after a rename then carries the new records, not the abandoned name. I'm assuming the dispatcher sends the message it holds by reference when the scheduled time comes; that still needs a check. AnswerRRs has to gain an internal setter. DiscoveryService should call Announce for every profile in StartService, and in AddProfile when IsRunning. Stopping should reset the dispatcher so stale schedules don't fire, which probably means adding a Reset to MessageDispatcher if it lacks one. Our own records arriving back on loopback must not count as a conflict; the Contains check still covers that.

The old CacheTests assertion that any foreign SRV forces a rename is now wrong, so I'll drop it. An integration test should start A, wait for its two announcements, then start B and add its profile while B runs. A has port 8002 and B has 8001, so B's SRV rdata sorts lower. B should become "studio-rack (2)" and A should keep "studio-rack". A listener should check that B sends no SRV under the old name after the renamed one first appears. A browser should resolve both instances with their own address, port and TXT.